The project-locations settings panel is out of step with the rest of the solution. It holds its settings in a `ProjectSettings` type from the settings-form namespace, while the workspace uses the one in the root `AldaVio` namespace. Its header also pulls in many namespaces it doesn't use. It should compile cleanly and work on the same settings object as the workspace.

Today `ucProjectLocations` declares `currentSettings` as `global::AldaVio.SettingsForm.ProjectSettings`. The upgrade code reads `currentWorkspace.Settings.ProjectSettings` as `AldaVio.ProjectSettings`, which suggests the panel's field names a different type. That type is probably stale or soon removed. I point the field at `global::AldaVio.ProjectSettings` with the full name, matching the designer-style `global::` declarations around it. Inside the `AldaVio.SettingsForm` namespace a plain `ProjectSettings` would bind to `AldaVio.SettingsForm.ProjectSettings`, and the upgrade code, which does not import `AldaVio.SettingsForm`, qualifies it fully as well.

The panel also imports many namespaces it doesn't need, such as `DatabaseSupport`, `Elevation`, `Noodle`, `Project`, `SettingsHandlers` and `Types`. I drop those, as in the other files being tidied alongside. Before dropping each one I need to confirm nothing in the body still relies on it. Other code that assigns into `currentSettings` also needs a look, to make sure it passes the root type. The check is that the solution builds. The panel should also load and save values through the same object the workspace holds, so the edits are visible without a reload.